When a spring enemy launches the player and then goes back to walking, a Mega player touching its top afterwards should still neutralize it: play the neutralize effect and sound and leave the spring object in the scene. After the spring-then-walk animation sequence, this does not reliably happen today.

The existing spring test covers two touches on springTop. The first touch turns on the launch and plays clips[1]. The second touch, after Mega(player), should turn on vfx[0] and play clips[0]. Between the two touches the test never moves the animator, so the spring stays in its first state. In a real level the spring moves to "Spring" and then back to "Walk" within the same loop. Code that reacts to those state changes probably resets or mishandles what the spring knows about itself. The most likely point is the bDead handling, which should only neutralize the spring and not remove it.

I want the fix to follow the animator state sequence. Adding a special case for the second touch would not solve the real problem. To check it, the test sets spring.anim.nextStateName to "Spring" and steps one frame, then sets it to "Walk" and steps again. After that, the Mega touch should still turn on vfx[0], play clips[0], and leave spring.IsAlive() true. The spring code that handles state changes and bDead still needs a look to find exactly where it goes wrong.